With AlwaysPremier on, which it is by default, the mod swaps the 17lands data for every draft type, not just BotDraft and some midweek events. Regular human drafts should keep their own ratings. The setting's comment should describe this narrower behaviour.

Today ReplaceDraftType swaps the draft type whenever Configuration.AlwaysPremier.Value is true or the type is in replaceableDraftTypes. An OR means the default setting rewrites every draft type to PremierDraft or PickTwoDraft. The config comment describes that too-broad behaviour as intended. The option's own description is about quick drafts and some midweek drafts. So the condition should require both: the setting on and the type in the replaceable list. Turning the setting off then leaves even bot drafts alone, which matches the option's wording. In this file I only rewrite the comment beside the AlwaysPremier binding so it says BotDraft and MWM are replaced. The list itself may hold more; that still needs a look.

A test should pin down several cases. A PremierDraft event with AlwaysPremier on keeps its own data. A replaceable type is still redirected. With the setting off, nothing is redirected. Separately, the DraftRatingPatch label position wrongly reuses x for y, and that belongs in the same round of fixes.